Several of the DAL filter classes (links, demand, info, book, news, success cases) are not safe to use twice. Calling GetFilter a second time on the same filter object adds the conditions again to the text from the first call, and the parameter list may grow the same way. A filter should give the same WHERE text and the same parameters however many times it is asked, so pages and tests can reuse one instance.

In the filters I have looked at, the StringBuilder appSB is a field that lives as long as the filter. GetFilter starts by appending "1=1" and then the optional " and ..." parts without emptying the builder first. The comments even say that each call appends to what earlier calls built. A second call therefore returns "1=1 and ...1=1 and ...". The simplest fix is to reset the builder at the top of GetFilter with appSB.Clear().Append("1=1") and update the comments to match. Moving to a local builder would also work, but it is a bigger change to every class and gains nothing here. GetParamenters probably has the same kind of state, filling a list that is kept between calls. Each filter class still needs a look to confirm its parameter list is rebuilt and not added to.

I want one test that pins down reuse across all six filter types: GetFilter called twice must give equal strings. Parameter counts also need checking after a second GetParamenters call. Links with Sn and WebUrl set should give 2 parameters, with the order-by settings contributing none. Demand with only username should give one. Info with Types "3" and an empty Title should give one, which also shows that empty strings stay skipped. Book, news and success cases can go through the common IFilter interface with only Sn set.